The Deliver Service popup misbehaves with odd amounts: text like "1.2.3" or "12a" is not cleanly rejected the way amounts below 1 are. Also, a date picked in a popup that was cancelled gets sent by the next one instead of today.

In Service_Deliver's submit path, once the amount is not empty, "-" or ".", I pass it to Convert.ToDouble and reject it only if it is below 1. Text that is not a plain number, such as "1.2.3" or "12a", makes Convert.ToDouble throw instead of clearing the entry and showing the red placeholder. I'll check the amount against a Dollarpattern regex so one test covers both cases. It still has to reject 0.5 and accept 1, so the pattern has to encode the "at least 1" rule. Feedback_Deliver has the same check and needs the same fix.

The date problem comes from service_delivered_date, which is probably static here as it is in Feedback_Deliver. A value picked in an earlier instance of the popup survives a cancel. I'll reset it to "" in the constructor, before InitializeComponent. The tests should cover two things: entering "12a" submits nothing and leaves the popup open, and a date picked and then cancelled is not sent by the next popup, which sends today.